When a valve change is saved, the Teflon-tape hand turns that were entered are never stored. The dry hand-turns count goes into both fields instead. Operators need the Teflon-tape turns recorded as they typed them so that valve-change records are accurate.

Where the valve change parameters are built, the code binds _cpp_pHandTurnsTeflonTape to valveChange.HandDryTurns. That is a copy-paste slip from the line above it. Because of it, whatever the user enters for Teflon-tape turns is discarded and the dry-turns value is sent twice. The fix is to bind that parameter to valveChange.HandTurnsTeflonTape. Nothing else in the list needs to change. The same block appears in another data library under the CylinderPrep namespace with the identical mistake, so I'm correcting both rather than leaving one save path still wrong. I haven't checked whether the stored procedure itself does anything odd with the value.

The test should give the two fields different values, for example 3 dry and 5 Teflon-tape. It should run both the add path and the update path through a fake server and assert that each call sends @pHandDryTurns=3.0 and @pHandTurnsTeflonTape=5.0 side by side. If the test used equal values, it would pass even with the bug still there.